A localized description attribute whose resource key is missing ends up with a null description, so the text simply disappears wherever it is shown. When no translation exists, the description should fall back to the raw key, so something readable still appears.

Right now the Description getter resolves the text once, on the first read. It sets localized before the lookup, builds a ResourceManager from the assembly name plus resourceBaseName, and overwrites DescriptionValue with resMgr.GetString(DescriptionValue). GetString returns null for an unknown key, so the key is thrown away and base.Description returns null from then on. The fix is to null-coalesce back to the current DescriptionValue, which keeps the key as the description. A lookup that throws already leaves the raw key in place, so the missing-key case will behave the same way. I still reject the other option the code suggests, clearing the localized flag so the lookup is retried: a missing key will not appear later, and a retry would repeat the lookup on every read.

The display-name attribute has the same pattern, so it gets the same fallback. The comments in both need updating so they no longer say the value becomes null. A test should pin down three things. A present key yields the localized string. A missing key yields the key itself. Repeated reads return the same value without a second lookup.